The ordered-output check is stuck inside the server test class, so other test classes such as the log, save-sync, challenge and options tests either borrow it from there or compare raw `IndexOf` results by hand. Ordered-output checks should come from the shared test helpers, so any suite can state "this message, then that one" the same way.

Right now `ServerTests.AssertInOrder` walks the output with an ordinal `IndexOf`, starting each search just past the end of the previous match, and fails with "Missing, or out of order: " plus the text. The log tests call it through `ServerTests`, even though they have nothing to do with that class. The options test writes its own `IndexOf(...) < IndexOf(...)` comparison, which also passes when the first text is missing because its index is -1. That comparison should use the same check. The "spin already taken" play-days string is also built in two places. Moving both helpers into `GameRun`, which every suite already uses, is cleaner than leaving each suite pointing at `ServerTests`.

In this file I only need to point both calls at `GameRun.AssertInOrder`. The expected texts and the `rp_trkId` checks stay the same. The helper's behaviour must stay identical: ordinal search, the next search starting after the end of the previous match, and the same failure message. ServerTests and SaveSyncTests need the same rename. The existing log tests, which expect the send attempt first and success after it, already cover the ordering.